The form input handling checks keys with bare numbers such as 131072, 524288, 65536, 262144, 1048576, 2097152 and 4194304. Nobody reading a mode handler can tell which is up, down, confirm or a soft key without looking the value up, and the same confirm key is even written as 0x100000 in one place and 1048576 elsewhere. I want every direction, confirm and soft-key check across the forms to read by key name. Behaviour must stay exactly the same, so this is purely about making the input code readable and harder to get wrong.

Every mode handler in this form reads input through canvas_.CheckKeyRepeat, CheckKeyPulse and CheckKeyState with integer literals. From how they are used I can map them: 131072 moves the cursor up, 524288 down, 65536 left, 262144 right, 1048576 confirms, 2097152 is the left soft key (it starts following a resident in the status screen and opens the rename panel in mode 11), and 4194304 is the right soft key and cancels. The map scroll in mode 16 pairs these same literals for diagonals, so a misread there sends the pointer the wrong way.

The problem is only legibility. The bitmask values carry no meaning at the call site, and the code is already inconsistent about them: one of the related files calls KeyClick(0x100000) while another calls KeyClick(1048576) for the same confirm key. The main game form next door keeps Japanese comments like 左ソフトキー and 決定ボタン beside its checks just to explain the numbers, which tells me the numbers were never readable on their own.

I will replace each literal with a named member on Canvas: Canvas.UP, DOWN, LEFT, RIGHT, SELECT, SOFT1 and SOFT2. I prefer constants on Canvas over local consts in each form, because the keys belong to the canvas input layer and every form in the namespace uses the same values; local aliases would just add a copy per file. An enum would force a cast or an overload change on CheckKeyRepeat and friends, which is more than this needs. The soft-label check in the related forms gets the same treatment, with IsPushSoftLabel(3) becoming a named Cancel value. Before I commit I have to confirm that each constant holds exactly the literal it replaces, since a single wrong value would silently remap a key.

There are spots to handle with care. In mode 15 the outer condition uses a pulse on the cancel key or confirm, but the inner test that acts on captions of 150 and above reads the held state of confirm; both must become SELECT so that only a confirmed Yes quits or saves. Mode 17 also treats a repeat of LEFT as cancel and of RIGHT as confirm, and its comment still names those keys by number, which I may tidy while I am here. The DEBUG_CMD branches call CheckKeyState(64); I have no name for 64 from what I know here, so I leave it as is instead of inventing one.

Beyond this form, the same literals live in the main game form's scroll and soft-key handling, the lineup form, the title form and the touch code that fakes a confirm with KeyClick, so those move to the constants together. Any other numeric key code left elsewhere in the project probably needs the same treatment later, and a search for the seven values is worth doing.

Since behaviour must not change, a test should first pin each constant to its old value: UP 131072, DOWN 524288, LEFT 65536, RIGHT 262144, SELECT 1048576, SOFT1 2097152, SOFT2 4194304. Beyond that, a few key-driven checks are worth keeping: in mode 15 either horizontal key toggles YesNoX between 0 and 1, in mode 13 with StatusX 0 pressing up from StatusY 0 wraps to 2, and in mode 16 up plus right moves the pointer by 20 in X and 10 in Y.